The 3D part view does not build. Its partial-class pieces disagree about the names they use for the per-bend settings pairs (direction combo box and angle box), for the other named tuple fields, and for the idle sketch tool. Each piece uses names the others do not declare. I want one consistent set of names so the view compiles again. Behaviour must stay as it is: saved part state, the bend DTOs, and the move-mode switch should all work exactly as before.

The `_settings` list is declared as pairs named `box` and `value`. The code that reads it does not agree with that or with itself. The DTO export, the saved `Rest` string and the restore loop use `.Up`. The stamp and angle parsing use `.Text.Text`. The hand-bend settings use `.Dir.SelectedIndex`. So those members cannot all resolve. The same drift shows up in `_pending`, `_rayToFlat`, `_pendingBends` and `_dims3d`. `_dims3d` is read through `d.A` and `d.B` but declared with lowercase `a` and `b`.

I'll settle on `Dir` and `Angle` for the settings pair and change every reader to match. `Dir` suits the value better than `Up`. The field is a combo box whose selected index picks the direction, not a flag. `Angle` says which box holds the degrees, where `Text.Text` was just confusing.

The move-mode branch and the 3D-tool branch both set `_editor.Tool = SketchTool.None`. `Drawing` and `Flanging` compare against `SketchTool.None` too. I'll use `SketchTool.Select` as the idle tool in all four places, so that "not drawing" means the same thing everywhere. I still need to confirm that `Select` really is the resting value of that enum. The `ShowModel(null, keepView: false)` call becomes `resetView: true`, which is probably the current parameter name; I'll check its declaration.

Nothing about the data may change. The saved state is still `SelectedIndex + ":" + angle text`, joined by `;`. The DTO still sets `Up` when `SelectedIndex == 0`, and restore still maps `Up` back to index 0 or 1. Old saved files must therefore still load.

Past a clean build, a test should round-trip a part through save and restore and check that directions and angles come back unchanged. It should also check that entering move mode leaves `Drawing` false.